The test that creates account "alice" inside a team checks only the repository and the login. It never checks that the team's account grid in the web UI actually lists her. Admins rely on that grid, so a regression there would go unnoticed. The test should also cover it.

The test currently creates alice and confirms through the repository that GetAllAccountsByGroup(team) contains her. It then moves straight on to logging in as alice. That proves the data is stored, but not that the admin-facing jqGrid endpoint shows it. That endpoint is ANG_JQG__GetAcctsJSON on BaseController, which takes the group id, page, row count, sort field and order. I want to call it as the admin with page 1, 10 rows, sorted by JQF_AngName ascending, and assert that alice appears.

The shape of the JsonResult data is probably an anonymous or dynamic object. Digging out a specific row field would make the test fragile. Instead I'll serialize grid.Data with Newtonsoft.Json and check that the quoted string "alice" appears, which needs a using for Newtonsoft.Json. The quotes keep the check from matching a mere substring. With 10 rows on page 1, alice should fit unless the team is large, which it isn't here.